In the mod settings screen, pressing Reset on one setting rebuilds the dialog, and every other unsaved edit then shows its old value even though the edit is still pending. What is on screen no longer matches what will probably be saved, which is confusing. After a Reset, the rebuilt rows should show all other pending edits.

Today `Reopen` copies `_edits`, closes the top dialog and calls `Open`, which clears `_edits` before building `_rows` and the dialog. Only after `Open` returns does it put the copied draft back. So the new rows are built while the draft is empty and show the stored values. The draft is restored afterwards, but nothing redraws, so the screen and the draft disagree. Restoring the draft before calling `Open` won't help, because `Open` clears it first.

I'll move the body of `Open` into a private `Build(bool keepDraft)` that clears `_edits` only when `keepDraft` is false. `Open` stays public, keeps its signature and calls `Build(keepDraft: false)`, so opening from a menu still starts with an empty draft. `Reopen` calls `CloseTopDialog` first, which still has to happen before the new dialog exists, and then calls `Build(keepDraft: true)`. With that, the temporary copy and the restore loop are no longer needed. A test should edit two settings, reset one, and check that the rebuilt row for the other shows its edited value. A second test should check that a fresh `Open` still discards any old draft.